Two request handlers in the Zeeverse API wrapper each carry their own copy of the logic that pulls an error message out of a failed response's body. The copies can drift apart, and only one carries the explanatory comment. Both handlers should share one implementation, and their behaviour must stay exactly as it is today: same error text, same fallback for unreadable bodies, and the callback always invoked.

Today both completion paths do the same thing when `response.Success` is false and `response.error` is empty. They run `JsonUtility.FromJson<ErrorJson>` on `webRequest.downloadHandler.text`, copy `json?.message` into `response.error`, and swallow an `ArgumentException`, so a non-JSON body leaves the error untouched. The first path builds its response with `text` and `error` taken from the download handler. The second sets only `status`. The parsing block is still identical in both, and only the first explains that JsonUtility rather than Newtonsoft does the parsing. I want one private static helper that takes the web request and the response and fills in the error, called from both spots in place of the inline blocks. The surrounding guard, `LogIncoming`, the callback invocation and the dispose call stay where they are.

I keep the helper mutating the passed-in response rather than returning a string. That way the "leave the error as it was on a parse failure" behaviour stays natural, with no extra null handling at the call sites. I'm moving the comment onto the helper and rewording "leaves the error empty" to "as it was", because the helper doesn't know the caller's prior value. A test should cover both paths. A failed request whose body is JSON with a `message` should surface that message as the error. A failed request with an empty or non-JSON body should produce no exception, leave the error empty, and still invoke the callback once.